Shop entries carry a flat price column in the shop data table, but the client ignores it when loading entries. Shop screens and related logic need that flat price available on each shop entry so it can be shown or compared alongside the existing prices.

ShopData loads each shop row from a JSONObject in its constructor. It reads PriceType, Price as a float, PriceKRW as an int, and the in-app IDs and tag image. The table now has a "FlatPrice" column that is never read, so nothing downstream can reach it. The simplest fix matches how PriceKRW already works. I add an int property with a protected setter next to the other price fields. I fill it with data.GetInt("FlatPrice") right after PriceKRW, so the field order in the constructor follows the property order.

I don't fold it into Price or decide anything based on priceType. The column is its own value, and callers can decide how to use it. For rows without the column, GetInt probably falls back to a default such as 0; I still need to confirm that.

Other code that shows prices will need a look to use the new value. A test should load a row with FlatPrice set and check the property, and load a row without it and check the result.